Object types and icon identifiers are used as plain integers almost everywhere: csiType, getIcon, getObjects, clearData, removeObjects, command ot_type and icon fields, and the component's switch on ot_type. Yet every use needs an explicit (int) cast on csiObjectType or csiIcons. The casts add noise across the whole code base, hide the real logic, and are easy to get wrong when new types are added. The names should be usable directly wherever an int is expected, with every numeric value, type code, icon and command number staying exactly the same.

Right now this element class returns (int)csiObjectType.ElementoTracciato from csiType and (int)csiIcons.ElementoTracciato from getIcon. getElementoType maps csiRoadNet and csiDefNet to cast type codes and returns 0 for anything else. The removal hook and the drawing code call clearData and getObjects with (int)csiObjectType.Posizione and the "Link" key. The command menu sets cmd.icon from a cast csiIcons.EDIT and computes cmd.cmd as (int)mc.Count + 1. Every consumer wants an int, so the enum types give no checking in return for the casts. Other code even mixes them with bare literals such as 247 and 1055.

My plan is to make csiObjectType and csiIcons groups of integer constants instead of enums, and then drop every cast that exists only to convert them. The members have to be compile-time constants, not static readonly fields. The component's factory switches on ot_type with case labels like csiObjectType.ReteDeflusso, and a case label only accepts a constant. Keeping the enums and adding helper methods or extension conversions would still leave a call at every site, and it would not fix the case labels. The (int) on mc.Count is a separate redundancy, since Count is already an int, so I remove it as well. The command number stays the count at that moment plus one.

The main risk is numeric drift. Type codes are stored with data and compared against literals, and icons are looked up by number. So every constant must carry exactly the value its enum member had, including any implicit numbering that came from declaration order. I'll need to check the declaration for members without explicit values before converting it. I also need to search for anything that still relies on these being enums: Enum.GetName or ToString() for display, parameters typed as the enum, or overloads that take the enum type. Those would break or change meaning and have to be adapted in the same pass.

A test should check that csiType and getIcon return the same numbers as before, and that getElementoType still gives the road and deflusso codes, and 0 for an unknown component. It should also check that the factory still builds the same object for each ot_type, and that the numbering of the two extra commands is unchanged.